The example's allocation routine is named DemoBugMalloc, which reads like a typo for "Buf" and suggests the sample demonstrates a bug. Since this is example code people copy from, the name should say plainly that it allocates the destination buffers, and every reference to it should match.

DemoBugMalloc takes the capture handle and allocates the destination buffers that CaptureProc02 later copies captured data into. "Bug" is almost certainly a slip for "Buf": the method has nothing to do with bugs, and the rest of the code talks about dst_bufs and buffers. In a sample, a name like that sends readers looking for a deliberate defect. I'll rename it to DemoBufMalloc and change only the name, leaving its signature and behaviour as they are.

The method is public, so I'll search the whole project for other callers. Inside this class there are two places to update. CaptureProc02 calls it right after scap_start. The comment next to the buf_size clamp names it as where dst_buf_size is set, so that comment must follow the rename. No test is really needed beyond the project compiling. A search for the old name afterwards should find nothing.